The loadout editor misbehaves around hull selection. When a hull is picked, the decision to reset the fittings compares against the saved loadout and not the copy being edited, so picking a different hull and then coming back can leave stale or mismatched fittings. Also, refreshing the create button text with no hull selected throws an error. Both should behave sensibly.

When a hull is selected, the code decides whether to reset the editable copy's preset by comparing selectedHull.prefabName with selectedLoadoutData.shipPresetData.shipPrefabName, which is the saved loadout. The copy can already hold a different hull, though. Suppose I switch from hull A (saved) to B and then back to A. The copy still holds B's empty preset, but the comparison against the saved A says nothing changed, so the copy is not cleared and keeps B's prefab name. The debug message already prints the copy's prefab name, so comparing against selectedLoadoutDataEditableCopy is what the code means to do. I also need to fix the comment that says the comparison is against the saved loadout.

updateCreateButtonText calls selectedHull.getDisplayName() with no null check, so it throws when no hull is chosen. The simplest fix is to return early and leave the text alone. A test should check that A→B→A leaves the copy with a preset that matches A, that picking the same hull again keeps the copy's fittings, and that updating the button with a null hull does not throw.